The service files under Assets.Src.SG.System import many namespaces they no longer use, such as browser/HTTP, React, pooling, network and async worker namespaces. These stale imports hide what each service really depends on and keep coupling it to modules it does not touch. Trim each file to what it actually uses.

This file pulls in Core.Const, Core.Framework.Domain, FF.Extensions, FF.Pool, the SG.Browser and SG.Browser.HTTP namespaces, M.MCommon.Base, SG.React, FF.Network and FF.Worker.Async. Nothing in the body appears to need them. The two sibling service files in the same namespace carry the same kind of leftovers, so I am cleaning all three together. The point is that each file should show what it really depends on. It also helps as the boot is being reorganised around explicitly ordered services and a shared base class for push receivers.

I am deleting only the unused lines, not switching to aliases or fully qualified names. I keep Core.Common, FF.Event, FF.IOC, FF.IOC.Injection, FF.Worker, SG.M, the Server DTO and Enum namespaces, and System.Domain. The risk would be an extension method imported through FF.Extensions, but Formatx, which is used elsewhere, is called in files that do not import FF.Extensions. I still need to check where that comes from before dropping it. The test is simply that the project compiles with no missing-type or missing-extension errors.